String ids read from HII string packages come out wrong whenever a package holds anything other than plain single UCS-2 strings. SCSU strings, font-tagged strings, multi-string blocks and duplicates all take a string number in the firmware's numbering, but here they are skipped without being counted. Every later string is then shown or looked up under the wrong id, so prompts and titles get the wrong text. Blocks holding several strings can also lose their place after the first string. Ids should match the firmware's numbering for every block type. Calling ToString on an empty object should not fail.

The string package parser walks the blocks with a counter, tmp, that starts at 1. Only the single UCS-2 string block records a string and advances it, through tmp++ when building the EfiUniStringBlock. The skip blocks add their skip count. Every other string-bearing block steps over its bytes and leaves tmp alone: single SCSU, SCSU with font, multi-SCSU, multi-SCSU with font, UCS-2 with font, multi-UCS-2, multi-UCS-2 with font, and duplicate. The comments say this outright: the multi-SCSU comment admits the firmware would advance the id while the code does not. In the firmware's numbering each of these strings takes a number, and a duplicate takes one too. So any such block pushes every later string id out by one or more, and GetString returns the wrong text or nothing.

The fix for numbering is simple. Each of these cases gets a tmp++ per string it contains. In the multi-string loops that means one per iteration, and for duplicate it means one per block. I don't want to start recording these strings as blocks. Font-tagged strings are deliberately left unreachable through GetString, and widening what gets stored is a separate decision. They only need to use up their numbers, so I'll reword the comments to "numbered but not recorded".

While reading the multi-string loops I found a second bug. The fixed structure size already counts the first byte (SCSU) or first character (UCS-2) of the first string, which is why text is read at offset2 - 1 or offset2 - 2. Stepping by text.Length, or text.Length * 2, then leaves offset2 just past the terminator. That position is right for the following block, but it is wrong inside a loop. The next iteration reads from one unit back, which is the terminator, so every string after the first decodes as empty and the walk goes out of step. I'll have each iteration step over the string plus its terminator: text.Length + 1 for SCSU and (text.Length + 1) * 2 for UCS-2. Then offset2 minus one unit lands on the next string's first byte. After the loop I'll step back by 1 or 2 to undo the unit that the fixed size already counted. That keeps the single-string convention and leaves BlockTypeAt(offset2) reading the next block type as before. I prefer this to restructuring how the first string is located, because every other case depends on that convention.

There are edge cases. If HasBytes fails partway through, the loop breaks and the step back still applies. That matches how the other cases handle a truncated buffer, but the offset there is only as good as the data. A StringCount of zero would step back with nothing consumed. That is probably unusual in real firmware, but worth keeping in mind. Skip blocks already move tmp by their count, and I'm leaving them as they are.

Separately, ToString loops over UniPackageList, which the parameterless constructor leaves null. I'll return an empty string in that case rather than throw.

The test should build a package in which "Sample" and "Main" are followed by a UCS-2 font string, a two-string UCS-2 block, a two-string SCSU block, a single SCSU string and a duplicate, and then "Last". That places "Last" at id 10. The test should assert that GetString(10, "en-US") returns "Last", which checks both the counting and the multi-string offsets, since a misread would throw off the id or the block walk. The existing title checks on id 1 should keep passing in both languages. The test helper that builds string packages needs to accept raw block bytes as well as plain strings.